The constructor view model is split across several partial files, and its member names are hard to follow. The history field is called bdf, the millimetre formatter is A, and the DB context factory, rate cache, template lookup, construction builder and history event handler also have vague or inconsistent names. Anyone working on the constructor has to guess what these members do. The members should have clear, consistent names everywhere they are used, and the behaviour should stay exactly the same.

Today LoadAsync opens a context from _factory, loads the catalogue tables with no tracking, and stores the converted rates in _cbrRates. It then picks the first available system and asks GetTemplate for its template, falling back to ConstructionTemplate.SingleSashWindow. Finally it builds a ConstructionHistory capped at 100 steps from CreateConstruction and hooks HistoryChanged. Elsewhere in the class the same history is reached through a field named bdf, for example in ApplyTemplate's null guard and Replace call, and millimetre values are formatted through A. None of this is wrong, but the names say nothing. Because the fields are shared by every partial file, the cost of that vagueness spreads across all of them.

I'm going with a pure rename: _dbContextFactory, _rates, TemplateForModel, Template, OnHistoryChanged, _history and FormatMm. I considered adding comments instead, but that leaves every call site as opaque as before. Each member has to be renamed at its declaration and at every use in all partial files at the same time, or the build breaks. The compiler will catch any missed field or method. What still needs a look is any unsubscription of the history handler, such as a Dispose, which should move to the new handler name, and the overloads of the construction builder, since ApplyTemplate passes a second argument. BuildCbrRates keeps its name. Existing tests should pass unchanged: the fallback to the single-sash template when no system is available, the 100-step history cap, and the localised size and position-range text.